The licence helper currently accepts decision-signing keys that come from ordinary configuration. Any entry under the ErpLicensing public-keys section, including one set through a `VERICEK_` environment variable, is treated as trusted. The trusted keys should belong to the vendor and ship with the library, so configuration cannot add to them. When a decision file is signed with a key that only configuration supplied, the helper should report it as an unknown key and not grant permission. This needs a regression test that runs the helper as a separate process, the same way the plugin starts it.

Today `ErpLicensingOptions.PublicKeys` is a public, settable dictionary. The options are bound from configuration, so a `kid → PEM` entry under `ErpLicensing:PublicKeys` ends up in that dictionary, and `Imza` accepts any envelope signed with a listed, non-revoked key. The doc comment even says "yapılandırmadaki" keys are the valid ones. The trust list is therefore whatever the environment says it is, which is not the intent. These keys are the vendor's and should not be extendable from outside.

My plan is to make `PublicKeys` internal and get-only, still initialised with the ordinal comparer. The configuration binder works on public members, so it should probably leave this property alone. I also considered keeping it public and wiping or filtering it after binding. I'd rather not: that leaves a public knob that looks meaningful, and every load path would have to remember to clear it. Making it internal states the ownership in the type itself. I'll update the comments on the property and on `Imza` so they say "güvenilen" keys belong to the library. Anything outside the assembly that currently assigns or fills `PublicKeys`, such as host setup or other tests, needs a look. It may need another way to get keys in, or it may need to move inside the library.

For the test I need to pass extra environment variables to the child process. I'll give `YardimciTests` a per-instance `_ortam` dictionary that `Calistir` applies after its own defaults, so a test can override them. xUnit creates a new instance for each test, so entries don't leak between tests.

The test generates a fresh P-256 key and signs a minimal `{}` payload with it under kid `k9`. It writes the envelope to a temp file and sets `VERICEK_ErpLicensing__PublicKeys__k9` to that key's PEM. It then sends one `iceaktar` request pointing at the file. It should pin down that the helper answers with a single line, that `iceAktarma` is `UnknownKey`, and that `izinli` is false. The reported reason should specifically be the key lookup, not some other failure.